The timeline dock height is limited in two places that can disagree. The basic timeline overlay keeps its own least height (120) and largest share of the view (0.6), while the draw view that hosts the dock has its own idea of those limits. When the stored height is missing or not a real number, the overlay falls back to the least height rather than the dock's normal starting height. A first launch or a bad saved value therefore opens a cramped dock. The limits should have a single source, and a missing height should come back at the usual default size.

Today `ClampTimelineDockHeight` uses the overlay's own `MinDockHeight` and `MaxDockShare`. It takes the larger of the least height and the view's share as the ceiling, then clamps the stored value into that range. A non-finite stored value is swapped for `MinDockHeight` first. The draw view owns the dock's layout, so holding a second set of limits here invites drift. Using the least height as the fallback also confuses "smallest allowed" with "where it starts".

I will drop the overlay constants and point the clamp at the draw view's `TimelineDockMinPx`, `TimelineDockMaxShare` and `TimelineDockDefaultPx`. I need to check that these are reachable from this class, and that nothing else still reads `MinDockHeight` or `MaxDockShare`. Moving the limits into the overlay and having the view read them is the other option. But the dock belongs to the view, so the view should keep them. The edge cases stay as they are. When the view's share falls below the least height, `Math.Max` keeps the ceiling at the least height, so `Math.Clamp` never gets a minimum above its maximum. NaN and both infinities take the default, and the clamp still bounds that default.

While I'm here I'll drop the `?.` on `pauses` in `SeekLandingPause` and `SeekSnapTime`, since the parameter is declared non-nullable. A null would now throw instead of quietly giving null or the raw target, so I still need to check that every caller passes a real timeline. Tests should pin down four cases: a non-finite stored height returns the default, a value below the least height is raised to it, a tall view caps at its share, and a short view caps at the least height.